The control types used in the edit-form attributes are spelled inconsistently across the DTOs: the same kind of control shows up as `hidden` in one class and `HIDDEN` in another, and as `statusbar` here and `statusBar` there. Textarea, checkbox, dropdown, textbox and label have the same problem. This makes the forms hard to read and easy to get wrong. I want one spelling per control type, in standard PascalCase (`Hidden`, `StatusBar`, `TextArea`, and so on), used in every edit DTO. Every form must render exactly as it does today.

In this edit DTO for a loading document, several properties use `DTOEditAttribute.ControlType.hidden`. These are WH_ID, LOAD_STATUS_CODE, the four audit fields CREATED_DATE, CREATED_BY, UPDATED_DATE and UPDATED_BY, and the two provider fields ServiceProviderGid and ServiceProviderID. LOAD_STATUS uses `ControlType.statusbar` together with `StatusBarConvertType = "LoadStatus"` and the `IWMSStatusBarConvert` converter. Other edit DTOs spell the same controls differently: `HIDDEN`, `statusBar`, `TEXTAREA`, `textarea`, `checkbox`, `dropDownList`, `textBox`, `label`. Because C# is case-sensitive, the enum probably carries several members for one control type so that all these spellings compile. I still need to check how those members are defined.

Removing that duplication is the real need. With aliases in place, any code that switches on the control type or compares against it has to treat several members as one control. A new DTO can also pick any spelling, so the inconsistency keeps spreading. The convention I'm adopting is a single PascalCase name per control: Hidden, StatusBar, TextArea, CheckBox, DropDownList, TextBox and Label.

I could add the PascalCase names as yet more aliases and leave the old ones in place. That would avoid touching these files, but it only adds another spelling to a list that is already too long. I could also keep lowercase as the standard, since it is the most common spelling here. It still clashes with the uppercase and camelCase uses and with ordinary .NET enum style. Renaming every call site to one spelling is the only option that actually reduces the number of names.

In this file only the control type identifier changes. The group labels ("" and "状态图") stay as they are, and so do the `[DataMember]` markers and the status bar converter settings. The audit and provider fields must stay hidden but serialized, because their round-trip on save depends on that. The companion DTOs make the same rename, and that includes the uses with the `controlType:` named argument. Every reference in the solution has to move, including the renderer that interprets the control type. Beyond that, I need to check whether control types are ever persisted or matched by name, for example in configuration, JSON or views. A stored `"hidden"` string would no longer resolve, so those places need a look as well.

The build is the first check, since any missed spelling becomes a compile error once the old members are gone. A reflection test should then pin down, for this DTO, that each of the eight hidden properties reports Hidden and LOAD_STATUS reports StatusBar with its "LoadStatus" converter type. A rendering check should confirm that the form still hides those fields and still draws the load status bar as before.